When the Events API is configured with an out-of-range setting, the service should refuse to start and report that setting clearly. Today some components read the EventsApi options as soon as they are constructed rather than when they first need them. That probably lets an invalid configuration surface as a construction failure instead of the orderly start-up check. Configuration mistakes should fail cleanly and predictably at start, and the cleanup job should keep working as before with valid settings.

EventCleanupHostedService takes IOptions<EventsApiOptions> and reads .Value in its constructor. It keeps the resolved options object and uses it everywhere: DaysToKeep, MaxDbUsagePercent, MaxDbEvents, DeletionSize and DeletionTimeout for CleanupAsync, ExpireFrequency for the delay, and ExpireTime in IsDue. Reading .Value runs options validation. Doing that while the hosted service is being resolved probably makes validation happen during construction rather than in the host's start-up check, so a bad value shows up in the wrong place. ConnectionStringProvider does the same thing and needs the same fix: it should read the value when ConnectionString is used.

I'll store the IOptions wrapper in the constructor and read .Value once, at the top of ExecuteAsync. By then the host has started and validation has had its turn. I could read _options.Value on every loop pass, but IOptions does not reload, so a single read is enough and keeps each pass consistent. IsDue then takes expireTime as a parameter instead of reading a field. Its logic stays the same: an empty ExpireTime means it is always due, otherwise it runs once when the clock matches HH:mm and _lastDailyRun is not today.

Tests should check that an out-of-range setting makes host start fail. They should also check that the running job still removes events older than DaysToKeep when ExpireFrequency is short, and that CleanupAsync enforces MaxDbEvents and MaxDbUsagePercent. Because the test fixture drops and recreates databases, it probably needs to clear Npgsql pools so that stale pooled connections don't break later tests.